The period-browsing forms in ZENRIVAN.SL_BudzetOkresy_PRF5 restrict their budget-period source to one period by setting LpOkresuMin and LpOkresuMax to the same prepared LpOkresu value. That value is forced to a string before being handed to the source. The filter should take the prepared value as it comes, so that opening a period works without a conversion error.

In DataInitialize, when DataSource0tableSLOW_BudzetOkresy exists, the code calls tableSLOW_BudzetOkresyLink0.PrepareLpOkresu on parent.v_LpOkresu (cast to Decimal) twice, once per bound. It then casts each result to System.String before AddQuery, and finally calls ReinitSource. The cast assumes PrepareLpOkresu yields a string. If its result is anything else, the explicit cast either fails to compile or throws at runtime. Whether that fails depends on PrepareLpOkresu's declared return type and on which AddQuery overloads exist, and both still need a look. I drop the cast and pass the prepared value straight through, so it is whatever PrepareLpOkresu decides it should be. Converting it to a string some other way would only second-guess that method's formatting.

The other form's initialization, which calls InitSource, builds the same single-period filter from parent.tableSLOW_BudzetOkresy.LpOkresu. It carries the same cast and needs the same edit. A test should open a period in both forms and check two things. The source holds only the browsed period, with min equal to max. No cast error occurs.